The check for whether World of Tanks is running, and the routine that closes the game, leave behind every Process object they fetch. Each poll produces a fresh batch of process handles that are never released. During the close-and-wait loop that batch comes every 200 ms, so an installer session that polls or closes the game often holds more and more handles. These objects should be released as soon as they have been used, and the results the checks return must not change.

Right now IsWorldOfTanksRunning just returns Running().Count > 0 and drops the list. The closing routine walks Running(), calls CloseMainWindow or Kill on each entry, and discards them too. After that it waits up to 25 times for 200 ms, calling IsWorldOfTanksRunning on every round, and then force-kills whatever is left. Process wraps an OS handle, so each of those calls leaks until the finalizer gets to it. Running() probably builds its list from Process.GetProcessesByName over the Names array, but I should check that.

I'll dispose each object as soon as I'm done with it. In IsWorldOfTanksRunning I keep the list, dispose every entry, and return the count afterwards. The count is still valid after disposal because it belongs to the list, not to the processes. In both kill loops the Dispose call goes after the try/catch, so a throw from CloseMainWindow or Kill can't skip it. A using statement or a wrapper type would work too, but a plain Dispose per item keeps the loop structure as it is. A test should check that the running check still reports true and false correctly. It should also check that the close routine still returns !IsWorldOfTanksRunning() in both the normal path and the cancelled path.